The codebase is full of misspelled identifiers. Examples are MapInfo's owner field `Cmap`, `SetCmapGetPlayr`, `OnUiInitUnIt`, `IniuBuilding`, `GetNaem`, `PlaerMap` and `inte`. These typos make the code hard to read and search. Rename them to their intended spellings consistently throughout, with no change in behaviour.

Right now the map info page reads `info.Cmap` to decide the tile's owner. If it is zero or above, the page looks up "camp_" plus that value; otherwise it shows "none". The field is really the owning camp, and CityInfo already uses a correctly spelled `info.Camp` right next to it. This is a rename across the whole codebase, not a behaviour change. Adding an alias would only keep the typo alive. So I rename the `MapInfo` field to `Camp` and update every reader and writer. Those include the map generator's load and save of `MapOwner`, city init, unit occupation checks, and the save and unit tests.

The page's own logic stays the same. The `>= 0` check and the localization keys are untouched. Related misspellings such as `SetCmapGetPlayr`, `IniuBuilding`, `OnUiInitUnIt`, `GetNaem`, `PlaerMap` and `inte` get fixed in the same pass, so that nothing is half-renamed. Any serialized data or reflection keyed on the old names still needs a look.

The existing assertions on `MapInfo.Cmap` after occupying a mine and a city should pin this down. The project also has to compile cleanly with no leftover references to the old names.